Several public events on the fill and tile-mode property controls are misspelled "Chenged": SelectedTypeChenged, FillChenged and TileModeChenged, along with the handlers that subscribe to them. Other events in the same namespace, such as LineHeadChanged and DashChanged, already use "Changed", so the names are inconsistent. Anyone subscribing has to remember the typo, and searching for "Changed" misses these events. All of them, and their handlers and doc comments, should be spelled "Changed".

In this control, OnInitialized subscribes to FillTypeControl.SelectedTypeChenged, FillContentControl.FillChenged and TileModeControl.TileModeChenged through handlers that repeat the misspelling. Those handlers re-select the content tab, re-raise the fill change, and, for tile mode, re-raise only when Fill is non-null. The misspelling starts at the event declarations in the type, content and tile-mode controls and spreads to every subscriber. Renaming only here would break the build, so the declarations, the raising helpers (OnTileModeChenged becomes OnTileModeChanged), the sibling fill control's subscriptions, the TileModeControl and Select doc comments, and the LineEndControl handler names in the line properties control all need the same rename. I am not keeping the old names as obsolete aliases. These are internal property-panel controls, and forwarding events would add noise for no clear benefit. Any XAML or other subscribers still need a search for "Chenged" across the project, including markup, because a name used only in markup would fail when the markup is compiled or loaded rather than at the C# rename.

Behaviour must not change. The handler bodies stay the same, including the Fill != null guard on tile-mode changes and the IsSelfSet check that keeps code-driven selection from raising TileModeChanged. A test should pin down the wiring under the new names: a user change in the tile-mode control raises the parent's fill change only when Fill is set, and a fill-type click still switches the content control. A project-wide search for "Chenged" should come back empty.